The settings panel test checks the sound and music sliders by assigning a slider's value directly and then calling the panel's handlers by reflection. That skips how a player actually moves a slider, so a broken touch path, such as a slider not reacting to a finger or the bar mapping positions wrongly, would still pass. The test should drive both sliders with touches at positions on their bars, the way a player does. It should then confirm that the volumes and saved preferences end up at the expected values.

Right now the test opens the panel with the sound value at 0.25, reads the inner UISlider of soundSlider and musicSlider, and checks the sound slider shows 0.25. It then writes 0.8 and 0.1 into the sliders' value and calls SetSoundValue and SetMusicValue itself. That only proves the handlers store what they get. It never proves a touch on the slider reaches them or that the position turns into the right value.

I want to keep the opening check on the sound slider and then use the test game's scripted input instead. Through TestGame.Type I touch soundSlider/slider at 30, 0 and lift, then touch musicSlider/slider at -40, 0 and lift. The bar is 100 units long and one unit is one pixel on a screen 1000 wide. So +30 from the centre should give 0.8 and -40 should give 0.1. This is probably the same as the slider's own thumb mapping, which I still need to confirm for this setup. The TestGame input helpers may also need to support touch and lift on a named child path. If they don't, I'll add that in the harness.

Because the value now comes from a pixel position and not an exact assignment, float error can creep in. So the equality checks take a precision of 3 decimal places. The test should pin down that both AudioType.Sound and AudioType.Music report 0.8 and 0.1 through Share.Sound.GetAudioValue, and that PlayerPrefs SoundValue and MusicValue hold the same values. The HD graphics toggle part that follows stays as it is.